When a PDF is signed on a single page and the QR image is also meant to be stamped on the unsigned pages, the output comes out wrong. Most unsigned pages end up without the image; often only the last unsigned page keeps it. If the signed page is the last page, none of the stamps survive at all. Every unsigned page should carry the image, and the one requested page should hold a valid signature. Signing one page without stamping should still produce only the output file, with no temporary files left behind.

SignPDF loops over the pages from i to io and runs one pass per page. Each pass reads srcfile, which starts as sourceFile, and writes destinationFile. A pass that signs a page renames destinationFile to a numbered temporary file, destinationFile + ".tmp." + i + ".pdf", whenever i < io. That temporary file then becomes srcfile for the next pass, and the temporary file from page i-1 is deleted. This renaming sits only inside the signing branch. The stamping branch for unsigned pages, used when stampEvenNotsigned is true, also rewrites destinationFile from srcfile, but nothing moves its result forward.

That is the cause. Take four pages with page 2 signed and stamping on. Page 1 is stamped from sourceFile. Page 2 is then signed from sourceFile too, so the page 1 stamp is lost. Pages 3 and 4 both read the temporary file from page 2, so page 4 overwrites page 3's work and only the page 4 stamp survives. If page 4 is the signed page, pages 1 to 3 each overwrite one another, and the signing pass reads sourceFile and discards all of them. The comment in the stamping branch even says srcfile stays sourceFile until some page has been signed, which describes exactly this behaviour.

I could copy the rename block into the stamping branch, but the same logic would then live in two places. Instead I move it out of both branches to the end of each loop iteration. It runs when i < io and destinationFile exists, meaning this pass actually wrote something. That covers signing and stamping alike. It also covers a page that is neither signed nor stamped, which writes nothing and leaves srcfile alone. Because existence is already checked, File.Move no longer needs its own guard. The last page is never renamed, so destinationFile is the final result. I also update the stamping-branch comment to say srcfile is the result of the earlier passes.

Then there are the edge cases. When one page is signed with no stamping, only that pass writes. Its result is renamed if it is not the last page, and later passes do nothing. The code after the loop, which handles srcfile differing from sourceFile, probably moves that file back to destinationFile; it still needs a look to confirm nothing is left over. The i-1 cleanup only removes the previous page's temporary file. That is enough as long as writing passes are consecutive, and they are: with stamping every page writes, and without it either every page is signed or only one is.

The test should grow the sample PDF to four pages so that signing in the middle and at the end can both be checked. It should check that signing page 2 without stamping gives a valid signature and that the directory holds only the expected files. It needs a helper that confirms a page draws an image XObject and that its content contains " Do". With page 2 signed and stamping on, pages 1, 3 and 4 must draw the image. With page 4 signed, pages 1, 2 and 3 must draw it and the signature must still verify. The source must stay unstamped, and no temporary files may remain.